The UI tests check that the organization dropdown is empty by comparing its item count to zero, and elsewhere they count matches with a filter and then assert a single result. Both idioms are noisy and fail with poor messages. The tests should state these expectations directly.

Two tests in this file confirm that `cmbOrg` has no organizations: one after a fresh `session.Start()`, and one after a failed login with a wrong secret. Each does this with `Assert.Equal(0, ...Items.Count)`. That works, but xUnit's analyzers probably flag an equality check on a collection's size. On failure it also reports only two numbers, not the items that were unexpectedly there. `Assert.Empty` states the intent and prints the collection contents when it fails. `ComboBox.ObjectCollection` is a non-generic `IEnumerable`, so the non-generic overload should accept it. I still need to confirm that it builds without a cast.

The tests should pass or fail exactly as they do now. Only the assertion form and the failure text change. In the sibling test file, the `Where(...)` wrapped in `Assert.Single` becomes the predicate overload of `Assert.Single`. It gets the same cleanup for the same reason.